On Mono, the file handling dialog (and other dialogs built on the common base dialog) closes as soon as OK is pressed, even when a check fails: no target directory, source and target being the same file, or the user answering No to an overwrite. After the error message the user loses their input. A failed check should keep the dialog open for correction on every platform.

Right now the base dialog gives m_btnOk a DialogResult of OK, so pressing it sets DialogResult.OK before OK_Clicked runs. Each rejecting branch in this file then sets DialogResult back to None to undo that. It does this when no target directory is given, when the check result is false, when source and target are the same, when the overwrite question gets an explicit No, and in the catch block. On .NET that reset works. Mono, though, closes a modal form the moment DialogResult is set, so by the time None is assigned the dialog is already gone. The fix belongs in the base class: stop assigning the button's DialogResult, run OK_Clicked first, and only then set DialogResult.OK. Derived dialogs need a way to say "refused". I'll add a protected RefuseOK that sets a flag, and btnOk_Click clears that flag before each click.

Then every None assignment in this file becomes RefuseOK, and the comments change to match. The overwrite rule stays as it is: only No refuses. The same replacement is needed in the other dialogs that reset to None: browser address editor, project creation, backup restore, source check, and preferences. The preferences OnKeyPress handler checks DialogResult for None, so it should go through the OK button path instead. A test should open the dialog modally, press OK with invalid input, and check that the dialog stays open and the message box appears.